The special skill classes reach every game singleton through the long generic form, SolvaraMonoSingleton<T>.Instance. This applies to the input controller, the fixed-update controller, the game manager, the game field, the asset manager and the toast controller. It makes skill code noisy, hard to scan and inconsistent with how the singletons are meant to be addressed. The skills, including FullBloomSS, should reach each singleton directly through the type's own Instance accessor. Behaviour must stay exactly the same: the same input locking and unlocking, the same burst positions, and the same coroutine scheduling.

FullBloomSS uses SolvaraMonoSingleton<X>.Instance in four ways. It loads the spore burst skill from DynamicAssetsManager in the constructor. It queues ActivateEnumerator on CoreGameFixedUpdateController. It toggles CoreGameInputController.EnableUserInput off at the start of the enumerator and back on once every burst is done. It offsets each burst position by the GameField transform's x and y. The logic around these calls is fine; the only issue is how the singleton is reached. The same pattern runs through HealingWaveSS, FungalArmorSS, JoyfulHymnSS and EnvenomSS, so I'm converting them all together rather than leaving a mix.

The plan is purely mechanical: swap each generic lookup for the type's own static Instance, such as CoreGameInputController.Instance or GameField.Instance. This depends on every one of these types actually exposing a static Instance that resolves to the same object the generic accessor returned. That probably means a static property inherited from the singleton base, or one declared on each class. I still need to confirm this for each type involved, DynamicAssetsManager and UIToastController included. If any type lacks one, it won't compile, which is the safe failure mode. I'm not wrapping the lookups in local helpers or caching the instances in fields. Caching could hold on to a stale reference if a singleton is recreated between scenes, while a direct Instance call keeps the existing lazy-resolution behaviour.

Nothing else in FullBloomSS changes: the seeded UnityRandom, the Range bounds 155 to 900 and 250 to 1200, and the LayerGuide.CREEP_UNITS_Z_POS z value all stay as they are. The remaining call sites in files I haven't converted need the same edit. A test should check that a fixed seed still yields the same burst positions. It should also check that input is disabled during the bursts and re-enabled before Deactivate.